When the service loads an operator permission file that has no RTGS fund-account rights, it rebuilds those rights and saves the file. After that, the operator rights already granted, such as inquiry rights, are gone from memory until some later load. Operators then see empty right lists. After such a rebuild, the loaded configuration should hold all existing rights together with the rebuilt RTGS rights.

In the operator-load path, the loader finds the RTGS rows missing and runs the rebuild. It calls SaveOperator, which writes the rebuilt data to both the primary and the backup file, and then calls cfgOperatorDataSet.Clear(). The clear has to stay, because the comment warns that skipping it leaves a stray operator table in the file. Nothing reads the file back afterwards, so the in-memory set stays empty until the next Load, and every existing right looks lost. The backup branch has the same flaw. I plan to keep the clear and then re-read the just-saved file into cfgOperatorDataSet, using the same FileStream, CryptoStream and ReadXml sequence as the normal read. In the backup path I read the .bak file, since that is where this branch loads from.

A second gap is that the backup fallbacks do not empty the data sets first. A partial read of the primary, whether cfgDataSet or the operator set, would mix with the backup rows. Each fallback should clear its set before reading the backup.

The test grants an inquiry right, then deletes every OperatorRTGS row so the saved file looks like one written before RTGS rights existed. It constructs ISTCfg again to force a load, then checks that the inquiry right with the same accountId is still returned.